The theory test for the page-settings samples assumes each sample starts with both size fields at "300". Samples with different starting sizes fail for that reason alone. The test should only check that clearing size and margin fields keeps the drawn page.

The theory runs over PageSettingsSample, PageSettingsSample1 and PageSettings_TwoWayBinding. It renders each page, collects the number inputs, and asserts that the first two carry the value "300". Only after that does it record the drawn `.e-pages rect` output and go on to clearing fields. That first assertion ties the test to one set of default sizes. A sample that starts at another size fails before the part the test cares about, which is that an emptied size or margin field leaves the page drawn as it was.

I plan to drop the value assertion and keep the rest as it is, including the comparison of Drawn() output before and after each field is cleared. I don't want a per-page table of expected defaults, because the clearing check already uses the page's own drawn state as its baseline. The test name should describe what it actually checks, so I'll rename it to ClearedSizeAndMarginFieldsKeepThePage. The loop over size fields, and margin fields where the page has them, probably needs no change.